The power-recovery timer code and the grid counter buttons are hard to read. Several names describe the wrong thing. The helper that formats the countdown takes a parameter called `mint` and splits it into "hour" and "min", but it actually turns seconds into minutes and seconds. The recovery-time code uses throwaway names like `val`, `tm` and `tempDateTime`. The label updates append an empty string that does nothing. I want the names to say what the values are and the redundant bits gone, so the timer logic can be reviewed and fixed with confidence. Nothing the player sees should change.

This is a readability pass. Every piece I'm touching must behave exactly as it does now.

The counter methods on MainFormGrid parse the label as an int, add or subtract one, and write it back. Each write ends with `.ToString() + string.Empty`, which leaves an int's string unchanged. I'll drop the `+ string.Empty` in all four places. The label text stays the same for any input, and a label that isn't an integer still makes int.Parse throw just as before. Removing the empty string doesn't touch either of those.

SwitchIntToString is the worst naming offender. The comment already admits the input is a seconds countdown, yet the parameter is `mint` and the locals are `hour` and `min`. Anyone reading it without the comment would think it formats hours and minutes. I'll rename the parameter to totalSeconds and the locals to minutes and seconds. I'll also rewrite the comment so it no longer starts with "despite the names". The arithmetic and the branches stay as they are: a leading "0" when minutes are below 10, ":0" when seconds are below 10, and no padding once minutes reach 10. 719 still becomes "11:59". I'm renaming rather than replacing the nested branches with a format string. A format string is tempting, but it would be a behaviour-level rewrite, and its output for a negative or very large input might not match the current concatenation. I want this change to be clearly output-neutral.

In the recovery-date method, `val` becomes minutesToFull, and the comment above it already explains this value. It is 12 minutes per missing power point, minus the whole minutes already spent in the current 720-second cycle. `tm` becomes recoverTime. The `<= 0` check, the call to NoteRecoverDate with the current time, and the AddMinutes path all stay unchanged. Elsewhere, `tempDateTime` becomes nowToMinute, because that's what it is: the current date and time with seconds set to zero. The loop still adds sumMinutes to it and compares the result against powerDateTime with `>= 0`. Only the identifier changes.

SwitchIntToString is public, so renaming its parameter can break any caller that passes it as a named argument, `mint:`. I need to search the project for that before changing it. Positional callers are unaffected. The other renames are locals and can't leak out. No other file should need edits, but that search is the one thing to confirm.

For tests, the formatter is the easiest to pin down. I'd check 719 → "11:59", a value under 600 with a two-digit seconds part such as 75 → "01:15", a seconds part below 10, and 0 → "00:00". The minutes-to-full arithmetic should still give 22 for power 8 with powerTimeInt 600, as the comment states. A value of zero or less should still record the current time. The counter buttons should still move the label up or down by exactly one, with the same text as before.

Reviewing this is mostly a matter of confirming that nothing but names and the no-op concatenation changed.